The shared rights code in DataServiceKPr has no way to tell which program is running it. Both the travel-orders program and the e-invoice program use it, so any application-specific lookup cannot pick the right Aplikacija row. We need each program identified by its application id (9 or 10), and unknown programs treated as none.

Today the class keeps a static EvvarenDataContext and offers lookups such as GetRazinaByKorisnikID, but nothing in it knows which executable loaded it. Passing the id in from every caller would mean touching each entry point. So I plan a small static method that reads the entry assembly name and maps it onto the Aplikacija table. "garvevex" becomes 9, for putni nalozi, and "velbetia" becomes 10, for eRačun. I lower-case the name so casing does not matter.

There are two edge cases. GetEntryAssembly can return null, for example under a test host or when the code is called from unmanaged code. An unrecognised name also needs handling. In both cases the method returns 0 and does not throw. The caller then has to treat 0 as "no application", and I still need to check those callers. A test should pin down all three outcomes: 9, 10 and the fallback of 0.